The SWMM input builder's weir mapping no longer compiles against the current CsStructureWeirTypeEnum. The switch on a control structure's weir type still names members that the enum no longer has under those names: SideFlow, BroadCrested, Roadway, Trapezoidal and VNotch. The builder needs to work with the enum as it is now defined. Each weir type should keep writing the same SWMM type keyword as before (SIDEFLOW, TRANSVERSE, ROADWAY, TRAPEZOIDAL, V-NOTCH) and the same geometry and cross-section values, so generated input files do not change.

The builder reads CsStructureWeirType from ControlStructureDataChunk for the current ID, casts it to CsStructureWeirTypeEnum and switches on it. Each case writes the SWMM keyword into the "Type" column of weirGeomRow, then maps geometry values. The side-flow, transverse and roadway branches end with MapRectangularSection on xSectionRow, while the trapezoidal branch formats values with the invariant culture. The case labels still use the old short member names, but the enum now has Cs-prefixed names such as CsSideFlowWeirType, so this code no longer builds.

The fix is a pure rename of the case labels: SideFlow becomes CsSideFlowWeirType, BroadCrested becomes CsTransverseWeirType, Roadway becomes CsRoadWeirType, Trapezoidal becomes CsTrapezoidalWeirType and VNotch becomes CsVNotchWeirType. The branch bodies stay exactly as they are. BroadCrested is the only label whose meaning is not obvious from its name, but it already wrote "TRANSVERSE", so pairing it with CsTransverseWeirType keeps the output the same. I could add aliases to the enum instead, but the enum has clearly been renamed on purpose, and matching it directly is cleaner than keeping old names alive.

The cast from a stored value still relies on the enum's underlying integers matching what the data chunk stores. I probably need to confirm the renamed enum kept the same numeric values, or older stored data would fall into the wrong branch. I also need to check whether the switch has a default case, and what it does. Other places that use the old names, such as readers, UI code or tests, will need the same update. A test should build one weir of each type and assert the Type keyword written to weirGeomRow, plus one geometry value per branch.